Child elements added to a page element after the page is set up are only inserted into the page's element list. Their navigation-blocking state, their own child add and remove events, and their page reference are never wired. A late child that blocks navigation therefore never stops navigation. Removing such a child should also stop it from blocking navigation. Late children should behave exactly like children present at setup.

Today SetupElementChild works out the insert offset, and the comment next to it admits the gap: it only calls PageElements.Insert. TearDownElementChild only calls PageElements.Remove. The page never subscribes to the child's BlocksNavigationChanged, ChildAdded or ChildRemoved. It never adds the child to blockingItems when BlocksNavigation is true, and it never sets child.Page. A late child can block navigation, yet the page never notices, and the child's own descendants are not tracked either. I want to do the same wiring SetupElement does: hook the three events, add the child to blockingItems if it blocks, set Page to this, and then insert at the computed index.

For removal I call TearDownElement(child). It probably undoes those subscriptions, drops the child from blockingItems and removes it from PageElements, but I still need to confirm that it does all three. Rather than call OnNavigationBlockedChanged every time, I take blockingItems.Count before and after, and raise it only when the count changes. Tests should add a blocking child late and check that navigation is blocked and the change is raised. They should remove that child and check it is unblocked. They should add a non-blocking child and check no change notification fires. They should also check that a grandchild added under a late child gets wired.